In the controller action that builds a bill's master and detail data, the local instance of PFXHDService is named `my`, which says nothing about what it is and makes the master and detail lookups hard to follow. Give it a descriptive name with no change in behaviour.

The action reads the display level from request["level"] and creates a PFXHDService in a local called `my`. After loading the master settings XML, it calls GetDynamic on that instance to get masterInfo. It then loads the detail settings, applies GroupBy and OrderBy, and calls GetDynamicList to get billDetails. A name like `my` hides that this object is the data service behind both queries, so anyone skimming the method has to scroll back to the declaration to know what it is.

I am renaming the variable to `service`. That is short, matches the type, and does not clash with the names already in scope: `p`, `masterInfo`, `billDetails`, `group`, `order`. I am not making it a field or injecting it, because that would change the controller's structure, which is more than this cleanup needs. Since this is a local rename, no caller is affected. Still, I need to check every use of `my` in the rest of the method so nothing is left pointing at the old name. A build is enough to confirm it. Behaviour does not change, so existing tests of this action should pass as they are.